The constructors that build formula tokens from scratch, such as string, error, boolean, integer, number and array constants, the add and subtract operators, and the start and end markers, pass bare numbers like 23, 28, 31, 64, 240 and 241 as token codes. They also write the same numbers again into the first data byte. A reader can't tell which BIFF token each number stands for, and the two copies could drift apart. I want every one of these codes written by its token name so the meaning is visible. The bytes written must not change.

Each of these token classes except the start and end markers has a constructor for reading from a buffer and one or more for building a fresh token. The building constructors pass a literal byte to the base constructor. StringToken, ErrorToken, BoolToken, IntToken, NumberToken and ArrayToken then write that same literal again as Data[0], followed by their payload. StringToken does this through a list it fills and then turns into an array. The operator tokens AddToken and SubtractToken, and the StartMarkerToken and EndMarkerToken, pass only the literal to the base along with a precedence. All of this works today. The trouble is that 23, 28, 29, 30, 31, 64, 3, 4, 240 and 241 mean nothing unless the reader knows the BIFF ptg table by heart.

I plan to express every one of these codes through the BIFFTOKENCODE enumeration, cast to byte, both in the base-constructor argument and in the Data[0] write. I considered a private constant inside each class, or reading the code back from the base class instead of repeating it. A constant per class would scatter the names and still not tie them to one table. Reading it back depends on base-class details I would rather not lean on in this pass. The enum gives one shared set of names, and the sibling operator classes are getting the same treatment: multiply, divide, power, concat, the comparisons and unary plus. That keeps every built token spelled the same way.

This only pays off if the bytes stay the same, so each enum member must have the value of the literal it replaces. I need to check tStr, tErr, tBool, tInt, tNum and tArrayV against 23, 28, 29, 30, 31 and 64, and tAdd and tSub against 3 and 4. The marker tokens are the odd case. 240 and 241 are not ordinary parse-token codes. They are internal sentinels whose precedences of 0 and 1 sit below every operator and bound the operator stack. So I have to confirm that tOpenParen really carries 240 and tCloseParen 241 in the enumeration, and not the real parenthesis ptg value. If the enum maps those names to the BIFF parenthesis code, the markers would silently change identity, and I would need different members or would keep the sentinel values apart.

ArrayToken uses tArrayV, the value-class array code. The literal 64 is the value class, so the name has to be the V variant and not the reference or array class. The same care applies anywhere a token has several class variants.

Other things need a look too. The enumeration lives in Bytescout.XLS.Formula, and the sibling operator file gains a using for that namespace. This file probably needs the same import unless it already has one. The buffer-reading constructors and the precedence values stay as they are. There may be other places that compare against these literals, such as a token factory switching on the first byte. Those are worth a look so the names are used consistently, but they are outside this edit.

A test should build each token through its fresh constructor and assert the exact byte array. That means 23 followed by the encoded text for a string, 28 or 29 with the payload byte for errors and booleans, 30 with a little-endian short, and 31 with the double bytes. The array token should be 64 followed by seven zero bytes. The add, subtract and marker tokens should report codes 3, 4, 240 and 241 with unchanged precedences. Checking these against the literal values, rather than against the enum, is what catches a mismatched member.